Many source files still import Zephir.* namespaces, plus a few other namespaces, that they no longer need. This keeps a dependency on the Zephir libraries that the project is moving away from. The stale imports should be cleaned out so each file references only what it actually uses and still builds.

This file's using block still pulls in Zephir.Data.Setup.Table_Description.Serialisierung, and it has an Appearance alias pointing into that same namespace. It also imports WindowsControlLibrary.Core.Globalization next to WindowsControlLibrary.Globalization. As far as I can tell, nothing in the body needs these anymore. The globalization helpers probably come from WindowsControlLibrary.Globalization, which stays. The same cleanup runs across the other modules. Some files simply drop imports. Others swap Zephir.Base for WindowsControlLibrary.Base, WindowsControlLibrary.Data for DatabaseLibrary, and Zephir.Tools for WindowsControlLibrary.Misc.

For this file I'm only deleting the three lines, not replacing them. The case to watch is the Appearance alias. If anything in the file still names Appearance, dropping the alias either breaks the build or quietly binds the name to some other Appearance type that is in scope. I need to search the file for it before deleting. The check is that the project compiles without warnings about missing types, and that the form still behaves the same at runtime.